The TriPlus 100 LS status control and its companion command control still build against an older Brimerel TriPlus II API. The status view's type assignment and the menu command IDs that the panel invokes no longer match the current library. The panel controls need to compile and to open the right TriPlus views again.

In CollectData the status control creates a StatusMonitorView and sets its TriPlusType from TriPlusType.TriPlus100LS, which comes from the Brimerel.TriPlusII.AppEnvironment namespace. I am moving to the current TriPlus II library, where the type is expressed through Brimerel.TriPlusII.DataObjects.eTriPlusType. The view's TriPlusType property probably takes an integer now, so I cast eTriPlusType.TriPlus100 to int. I write the namespace out in full rather than adding a using. After that, nothing in this file needs the AppEnvironment usings, nor probably Symbols.Descriptions, so I drop them. I still need to check that TriPlus100 is the value the library uses for the LS autosampler, and that no other spot in the file refers to the old enum.

The command control changes along with this. It now invokes ShowStatusView, ShowVirtualTerminal, ShowTrayConfiguration, StartSyringeOfflineCleanCycle and ShowSyringeConfigurationLS, and its DataAccess using goes away. The audit message text comes from EnumToString of the ID, so the logged names will change as well. A test should confirm that the status view is built with the TriPlus100 type and that each panel command maps to its new menu ID.